The weekly renter statistics report test only checks that the "Uge-statistik" report opens over the current Monday-to-Monday period. It never checks that any amount appears. This week's invoiced rent should show up in the report, so the test needs to cover the figures and not just the title.

Today the test logs on as the renter, opens mbReportRenterStatistics2 through DotNetBarManager1ItemClick, and asserts the viewer's PeriodStart and PeriodEnd span this week from Monday. It also checks that the page text contains "Uge-statistik". Nothing is hired beforehand, so an empty report would still pass. I want data in the week that the report must reflect. ReportTests is gaining a HireAndReturn helper that stores an order for item 20001 today and, when asked, saves it again as returned. Saving as returned should probably invoice the line, as the order tests now assert. I'll reuse that helper rather than build an order here.

A hire of 40 returned today falls inside this week whatever weekday the test runs on. The test should then assert the page contains "40 kr.". I'm inferring that text format, so it's worth checking against the report's actual formatting. A hire that is not returned isn't needed here; the monthly test covers that case.